Box-drawing characters in a receipt line render from the font, so the frames around receipt sections come out gappy or misaligned. I need a way to stroke a whole line's box-drawing characters as crisp joined lines, column by column, while ordinary characters are still drawn as text.

ReceiptBoxPainter can already stroke one character cell. The private Cell method takes a BoxCell and runs each arm from the cell edge to just past the centre, flared by Overlap so perpendicular lines meet cleanly. Nothing public drives it across a string, though, so a caller has no way to hand over a receipt line. I want one public entry point, Draw. It takes the context, the line text, an origin, the column width, the row height, the stroke thickness and the brush. It walks the text and places each cell at x + index * columnWidth. This assumes a monospaced layout with one column per character.

The lookup goes through BoxDrawing.TryGet. Characters it doesn't recognise are skipped and left to the text renderer, so mixed lines work, and a line with no box characters draws nothing. I'll fail fast on a null context or text. A test should check that box cells land in the right columns and that plain characters produce no strokes.